When a split button follows the clicked drop-down item, that item's own Click handlers still see the previous follow item. Code reacting to the click, such as the encoding converter switching back and forth, works on stale state. The follow item should already be updated when those handlers run.

Today FollowDropDownClickedItem is a plain auto-property. The split button only learns about a click through OnMenuItemClick, which is hooked to each item's Click event. If a caller's handler on the same item was attached earlier, it runs first and reads FollowDropDownItem before it has changed. I cannot reliably put my handler first, but CheckOnClick flips Checked before Click fires, on .NET and on Mono. So when following clicked items, I set CheckOnClick on each menu item and handle CheckedChanged. That handler calls OnMenuItemClick only when the item becomes checked, so unchecking another item does not retarget the button.

Items are wired in OnMenuItemAdded. The DropDownMenu setter should route existing items through it as well, and unhook CheckedChanged when the menu is replaced. Flipping the flag after the menu is assigned needs a rewire, so the setter reassigns DropDownMenu. A test should assign the menu, then set the flag, then click the second item, and check that its own Click handler already sees "second" as the follow item.